The delivery-group CSV import and export read and write files in the machine's default ANSI encoding. They ignore the character set that the user chose in the file filter. A filter set to UTF-8, EUC-JP or Unicode still produces or expects a file in the system code page, so Japanese group names come out garbled. The results also depend on the machine the program runs on. Import and export should honour the filter's 文字コード setting, with Shift_JIS when no other charset is chosen.

Today the import path opens its TextFieldParser with Encoding.Default, and the export path opens its StreamWriter with Encoding.Default. Other filter settings are already read from the head row: the separator through Separator(head), the quoting from kakomi_kbn and the line ending from kaigyo_kbn. The charset column is the one setting that is left out. On a Japanese Windows machine Encoding.Default happens to be Shift_JIS, so nothing fails there. Anywhere else, or whenever the filter names another charset, the bytes come out wrong. The tests mask this too. The TempFile helper and the export assertion both use Encoding.Default, and the import test feeds "Jay One"/"Jay Two", which are ASCII and survive any encoding.

I plan to add a small helper next to Separator that maps head("charset") to an Encoding, and to use it in both places. The mapping should match what the 010 helpers do: "2" is euc-jp, "3" is UTF8, "4" is Unicode, and everything else, including blank, falls back to Shift-JIS. Keeping the fallback at Shift_JIS rather than Encoding.Default means the result no longer depends on the machine's locale. I'd rather follow the existing column-per-setting pattern than pass an encoding in from the caller. On newer .NET runtimes, GetEncoding for Shift_JIS and euc-jp probably needs the code-pages encoding provider registered, so I should check that it is.

The tests should stop depending on Encoding.Default. TempFile should write Shift_JIS, and the export assertion should read Shift_JIS. The import fixture should carry real Japanese names such as 東京グループ and 大阪グループ, so that a wrong decode fails the assertion on the stored group rows. The filter in these tests probably leaves the charset at its default. Covering UTF-8 or EUC-JP filters would be a useful addition.